Starting ACController.exe a second time while one copy is already running should not give two controllers working side by side. The second copy should notice the running one and quit on its own. The first copy should keep running. Two controllers at once would probably conflict.

The existing tests in ACControllerTests cover the service status, for example checking through Utils.WindowsServiceStatus that ServiceHost.ServiceName is Running. Nothing covers launching the executable twice. The program probably needs a single-instance guard at startup, likely a named mutex or similar, that makes a later copy exit quickly. That guard lives in the program's own code and still needs writing there. I would not rely on a process-name scan, because under mono the name is "mono" and not the exe's.

The test runs ACController.exe through mono, with ServiceHost.Folder as the working directory and shell execution off. It waits five seconds so the first copy's own check is finished. Then it starts a second copy and asserts that the second exits within 20 seconds while the first has not exited. The Finally block kills the first copy so it never leaks into other tests. One edge case is that the first copy itself might exit for some unrelated reason. Asserting that it is still running catches that.